The file-watch registry is not safe to use from more than one thread. The table that maps each directory to its sorted list of watched names is read and changed both by callers adding or removing files and by watcher delete events. Those events arrive on other threads. When the two overlap, a directory's list can be corrupted or lose its sorted order, and a lookup can fail or find the wrong entry. All of these paths should work correctly when they run at the same time. Delete notifications to subscribers must keep working, and must not risk hanging the caller.

The registry keeps mFileHash, a table from a directory path to an ArrayList of file names kept in sorted order. The add path looks up the list, creates one if missing, binary-searches and inserts at the complemented index. The remove path either drops the list and its watcher when only one name is left, or removes the name from the list. The delete handler runs on a thread-pool thread. It does a case-insensitive binary search for e.Name, rebuilds the full path from the stored name, raises OnFileDeleted, then calls RemoveFile. None of this is synchronised, so an insert racing a removal or a search can break the list's sorted order or throw.

I'll guard every read and write of mFileHash and its lists with a lock on mFileHash itself, in the add path, the remove path and the delete handler. The handler needs more care. I could wrap its whole body in the lock, and Monitor's reentrancy would let the nested RemoveFile call succeed. But that would run subscriber code under the lock. A subscriber that waits on another thread that wants the registry would deadlock. RemoveFile may also dispose the very watcher that is raising the event. So the handler only holds the lock while it looks up the list and captures the stored full path. It releases the lock, raises OnFileDeleted, and then calls RemoveFile, which takes the lock again on its own.

That opens a gap. Between the lookup and RemoveFile, another thread may already have removed the name or the whole directory. RemoveFile already handles both cases: an absent name is a no-op, and an untracked directory falls through. The one-entry check and the removal both happen inside one locked block, so the count cannot change between them. Any other members that touch mFileHash, such as change or rename handlers, still need a look so they take the same lock.

A test should add and remove many names in one directory from several threads while deletes are raised. Afterwards it should check that the list is still sorted and that no exception was thrown. It should also cover a delete subscriber that calls into the registry from another thread and waits for it, and confirm that this completes without deadlock.